Holding the scroll-down or scroll-up button on the draggable label barely moves it: after the press the scrolling stops almost at once, even though the button is still held. The label should keep scrolling at the button drag speed for as long as either button stays pressed.

The press handlers set _velocityAsked to buttonDragSpeed (down) or -buttonDragSpeed (up) only at the moment the press event arrives. The per-frame path then checks the axis and wheel inputs. When neither is active it falls into the else branch, which sets _velocityAsked back to 0f. So a held button wins for at most one frame before it is overwritten. The button state is an event while the axis is polled, so the fix is to let the frame loop see the button state too. I record the state passed to each press handler in _down and _up. The else branch then derives the velocity from those flags and only falls back to zero when neither button is held.

I would rather not drop the reset, because it is probably what stops wheel or axis momentum from lingering. The handlers still set velocity immediately on press, so the first frame responds as before. If both buttons are held, down takes precedence. I leave the handlers' existing behaviour on release alone; the flag clears, so the next frame yields zero either way.

A test should hold each button across several frames and check that the label keeps moving in the right direction. It should also check that the label stops once the button is released, and that axis input still overrides a held button.